Alliance event messages for gift-related events (event ids 10, 11, 12, 24, 25 and 26) crash the message list when the gift id parameter is empty, because parsing an empty string to an integer throws. The list should still show the message, with an empty gift name in place of the missing gift, rather than failing.

In AllianceEventMsgList, gift events carry either one param (the gift id) or two (a first value, then the gift id). The code already turns a null or empty param into string.Empty, but then passes that string straight to int.Parse before calling ExlField_AllianceGift.GetGiftName. An empty string makes int.Parse throw, so the null/empty guard buys nothing, and the whole message fails to format. The existing comment even says so.

I'll guard the lookup: when giftId is empty, keep it empty and skip both the parse and GetGiftName, then format with the empty name. This has to be done in both the one-param and two-param branches. I prefer this over switching to int.TryParse. That would also swallow malformed non-empty ids, and would need a choice of fallback id, which is a behaviour change beyond the reported case. Non-numeric, non-empty ids still throw as before. I'll update the comment to match. A test should check that each listed event id formats without throwing when the gift param is empty, in both param counts, and that a normal numeric id still resolves to its gift name.